Jumping to an error line in the ST editor leaves no visible mark on that line, so the user cannot see where the problem is. The error's line should get a red wavy underline that stays until the editor's line segments are removed with RemoveLineSegment.

Right now `SetLineSignal` is an empty method, so an error jump presumably moves the caret and nothing else. The editor already has an underline format layer and `RemoveUnderline`, but nothing adds to that layer, and the paint routine never draws it. I will add a `SetUnderline` on the code control and on the wrapper. It snaps the given (column, line) points to parse points and adds a `SnippetFormat` whose `BorderColor` is the colour. `SetLineSignal` will underline the caret's whole line, red when `nHightType == 1` and blue otherwise. It will also record the `LineSegment` in `_lineSegments` so the removal path can find it. Whether `RemoveLineSegment` actually clears the underline still needs checking.

For painting, I will give `FillRange` an optional `wave` flag rather than write a separate method. That reuses its clipping of a range to one line and its `xB <= xA` early return. The wave is drawn 2 pixels above the line's bottom, and its last stroke is clamped to `right`. The test renders `edtCode` to a bitmap and counts the columns that have a pure red pixel inside the line's Y band. It expects more than 50 such columns after `JumpLocate` on line 6 and none after `RemoveLineSegment`.